The test classes name their methods and header comments with job codes like J01, J04 and J28. These codes mean nothing to someone reading the test list or a failing test's name. They also do not match the files they are in: TitleTests has three tests under J04, and run-end tests carry J06 and J07, which belong to the hub. I want the codes gone from test names and file headers, so each name and header says in plain words what it covers. Test behaviour should stay exactly the same.

Today every test in TitleTests starts with a job code: J01 for the first boot, J02 for New game, J03 for the restart, J04 for settings, J27 for credits and J28 for Replay tutorial. J04 is reused for Change language and for Delete all data. The header comment lists the chapters with those codes in parentheses. The rest of each name already says what the test checks, as in TheFirstBootAsksTheLanguageAndTheTitleKeepsIt, so the prefix adds no information. It only refers to a numbering that the code does not explain.

That numbering is also inconsistent. Three different title-screen behaviours share J04. In the run-end tests, J06 and J07 sit next to J23 and J24, which breaks the idea of one code per file or area. A reader who trusts the prefixes gets the grouping wrong. The fix is not to renumber more carefully. It is to drop the codes. Names that describe the test already tell a test runner's output what failed, and the class names give the grouping.

Another option is to keep the codes and tidy them, for example J04a and J04b, or to move them into an xUnit Trait. Either one keeps a second label that can drift out of step with the code, and nothing in these files uses the codes for filtering. So I will strip the prefix, keep the rest of each name unchanged, and rewrite the header comments without the parenthesised codes. Where a header listed only codes, such as "J10-J13, J15" or "J29-J33", I will replace them with short words: entering the room, turns, moving, shooting, the enemies' turn; achievements, forms, bug report, cheats, the demo's end.

The same edit goes into HubTests, JobTests, MetaTests and RunEndTests so the suite stays consistent, and probably into other test files that use the same scheme. After renaming I need to check that no two methods in a class end up with the same name. The three J04 tests and the three J24 tests already differ after the prefix, so they should be fine. Anything that refers to tests by full name, such as a filter in a script or CI configuration, probably needs a look, because those names change.

No new test is needed because behaviour does not change. The check is that the suite builds and the same number of tests is discovered and passes, including both rows of the AimBuildsTheHitAndTheShotAppliesIt theory. A leftover J-prefixed name would show up in a search of the test folder.